In the command subsystem catalog, the `CommandSubsystem` value meaning "no filter, every subsystem" is called `None`, so checks read as if nothing matches. That misleads anyone filtering commands by subsystem. The name should state that it covers every subsystem, with no change in behaviour.

Today the bindings method, which takes `bindings`, `firstAddedIndex` and `subsystems`, returns early when `subsystems == CommandSubsystem.None`. `Matches` returns true for any command, even null, when the subsystem is `None`. So `None` is really a wildcard. The name reads as the opposite, and a caller could easily pass it expecting nothing to match. I'm renaming the sentinel to `All` and updating both comparisons. I'm keeping the early return and the unconditional `true` as they are, so only the name changes. The same kind of rename is happening for other "None" sentinels across the codebase.

The enum declaration needs the member renamed. Every caller passing `CommandSubsystem.None` needs updating too. I have to check that `All` keeps the same underlying value the old `None` had (probably 0). Otherwise the flag lookup after `TryGetValue` could change meaning. The "None matches every command" comment in `Matches` should probably be reworded as well. Tests should pin down three things: `Matches(null, All)` returns true, the bindings method does nothing for `All`, and specific subsystems still filter as before.